In the field-by-field comparison loop in Telsarel.Core.Ui, the local holding each per-field Variance is named with the cryptic abbreviation "vari". It should get a clear, descriptive name so the comparison reads plainly to maintainers. Behaviour must not change.

The method reflects over every public and non-public instance field of A. For each field it builds a Variance object, sets Prop to the field name, and stores the two boxed values in valA and valB. It then returns false as soon as object.Equals reports a mismatch. The logic is fine, but the local "vari" is a clipped word that makes the reader stop and decode it. Since the type is already called Variance, the camel-case "variance" is the obvious name and matches the convention the code suggests.

I'm renaming only the local. The Prop, valA and valB members of Variance stay as they are, because renaming them would reach into other code that still needs a look. The rename stays inside the loop body, so nothing outside this method has to change. Existing tests of the comparison should pass untouched: equal field values keep going, and the first unequal one still returns false.